Query request types such as GetAllTreatyRowQuery are declared in the same files as their handlers, and one handler is split across two conflicting declarations. The query contracts should stand on their own, and each handler should be one coherent type, so the feature folders are consistent and the project builds cleanly.

Right now this file declares the public GetAllTreatyRowQuery, an empty FilterModel that also implements IRequest of BaseCommandResponse of ResultSet of TreatyRowDto. The same file holds a non-partial internal sealed GetAllTreatyRowQueryHandler with a unitOfWorkContext field. Another file in the same namespace declares a second non-partial GetAllTreatyRowQueryHandler with its own _unitOfWorkContext field, a constructor and a Handle that forwards Filter, Sort and PageNo to TreatyRowRepository.GetAllAsync. Two non-partial declarations of one type cannot coexist.

I'll take the query class out of this file so the contract lives on its own, and mark both handler declarations partial so they merge. The other file drops its constructor and Handle, so this file probably has to keep the only ones, and the two field names must stay distinct to avoid a clash. The relocated query has to keep its name, namespace, public access, FilterModel base and IRequest signature, or callers and handler registration break. Courier, Wallet, Workshop, ChequeBook and the other features get the same split. A test should check that sending a GetAllTreatyRowQuery through the mediator resolves exactly one handler and returns the paged data.